The license dialog works, but its code is hard to read and maintain. The window-message handling compares against bare hex numbers, which the comments only half explain. The paint handler has a meaningless name. The title-bar drag code builds throwaway points. One comment ("Electric move box") says nothing useful. Two colours are hard-coded instead of coming from the shared style. I want this cleaned up to match the naming and style of the other forms being tidied, so the next person can follow it. Behaviour must stay exactly the same, including shutdown and restart handling and dragging.

Today `WndProc` switches on `m.Msg` against the literals 0x11 and 0x16, with comments saying these are WM_QUERYENDSESSION and WM_ENDSESSION. A few lines later it tests 0x500, 0x11 and 0x16 again in an `if` to set `Program.closeWithoutAsking` and cancel the dialog. For 0x11 it returns 1 so the dialog never blocks shutdown, and it sets `DialogResult.Abort`. For 0x16 it returns 0 and sets the close flag. The logic is fine. The problem is that the numbers are repeated and only partly explained, and 0x500 has no explanation at all.

I want to use named constants on `MainForm`: `WM_QUERYENDSESSION`, `WM_ENDSESSION` and `WM_INFOPIPE_CLOSEWINDOW_DORLERIA`. They belong there rather than in a local copy in this dialog, so every form shares one definition. Because `m.Msg` is an `int` and these values are used as `case` labels, they have to be `const int`. A `uint` constant would not compile against an `int` switch. That fits the related form, which is dropping its `(uint)m.Msg` casts. I still need to check that these constants exist on `MainForm` with exactly the values 0x11, 0x16 and 0x500, and to add any that are missing. The comments then name the messages instead of repeating the hex.

Next is the paint handler. `_Paint` tells a reader nothing, and the sibling form is moving to the `FormName_Event` pattern. So I rename it to `CLicenseDialog_Paint`. The subscription in the designer section, `this.Paint += new PaintEventHandler(this._Paint)`, must change with it, or the build breaks. Nothing else should refer to it, since it is private, but I'll search anyway.

The drag handler builds `new Point(e.X, e.Y)`, converts it with `PointToScreen`, then builds a second temporary point to assign to `Location`. `e.Location` is the same point, so this collapses to one screen point and one assignment. The existing comment's example still holds: pressing at (10,5) with the cursor at screen (410,305) moves the form to (400,300). I won't switch to `Cursor.Position` or a WM_NCLBUTTONDOWN trick, which the code might suggest. Either would change behaviour, and the task is readability only. The "Electric move box" comment becomes a plain statement that dragging the title bar moves the borderless dialog.

In the designer code, `tbbTitleBar` uses `Color.FromArgb(0,0,0)` and `pTitle` uses `Color.FromArgb(255,255,255)`. I'd take these from `DORLERIAStyle.Black` and `DORLERIAStyle.White` so the dialog follows the shared palette. I need to confirm that those members exist and really are pure black and white. If they differ, the title bar changes visually, which this task must not do. A designer that regenerates this section could also overwrite the style references, so that is worth keeping in mind.

Testing should pin down unchanged behaviour. Sending WM_QUERYENDSESSION should still yield a `Result` of 1, set `Program.closeWithoutAsking`, and abort the dialog. WM_ENDSESSION should still yield 0 and set the flag. The 0x500 message should still close the dialog without asking. Dragging should keep the grabbed point under the cursor, per the (10,5)/(410,305)/(400,300) example. Painting should still draw the border lines, which confirms the renamed handler is wired. A quick visual check of the title bar colours covers the style swap.